The spline mover (SWS_SplineMove) has several faults. If I brake it with PausePathMove and later call StartPathMove, it never gets moving again, because braking leaves its target speed at zero. The same happens when a brake interrupts a start ramp that is still running. A mover that stands still, for example at the end of its path, loses the direction it was facing. When the mover is destroyed, the path component it created is left behind. Pausing and restarting should return the mover to the speed it had before. A stationary mover should keep facing the way it last walked, and teardown should clean up the path component.

Right now StartPathMove tweens path.speed toward the stored field speed, and the tween writes each value through SetSpeed. The comment says SetSpeed writes this.speed as well, so the tween is changing the stored speed it took its end value from while it runs. Braking goes through SetSpeed too, so the stored target ends at 0, and the next StartPathMove ramps from 0 to 0. The comment in that branch even says the caller has to call SetSpeed first. That is the root cause. I'll have both ramps drive only the path, through path.ChangeSpeed. Then the stored speed stays the value the user chose. A start ramp goes back up to it, and a brake only pulls the path down to 0. The other way out would be to save and restore the old speed around each brake, but that adds state for no gain.

CancelPathStartStopTween currently kills the tween by its id through DOTween.Kill. The id is probably never set on these tweens, so a cancel may not stop the actual ramp. A brake during a start ramp would then leave two tweens fighting over path.speed. Calling Kill() on the tween itself targets exactly that one. DOTweenPathMove uses the same pattern and should get the same fix. For facing, the code flattens pos − lastPos and passes it to LookRotation. When the mover hasn't moved, that vector is zero, and the result is not a useful facing. Returning early in that case keeps the last rotation. In teardown the path is stopped and its listeners removed, but the component itself stays. I'll destroy it alongside the game object.

A test should cover these cases. Braking, then restarting with a ramp, should bring MyPath.speed back to the original value, and the mover should actually advance. Braking during a start ramp should leave path speed at 0 once the brake finishes. A mover resting at the end of a path along +x should still face a yaw of 90 degrees.